Importing a model through Modele.Importation fails when the payload has no CodeModele. We want such an import to be matched to the existing model through its gencods and to update that model's fields, for example the label, while the model keeps the code it already has. Partners often send models without a code, so these updates matter.

In the model import path, when the gencods resolve to a single critmod, the code loads the model with LoadFromCritMod. It then compares its code against modele.CodeModele.ToLower() to decide whether the gencods must move to another model. If CodeModele is null, that ToLower call throws. Further down, the update step calls SetModeleCode_Modele(modele.CodeModele) without any check, so even without the throw the stored code would be overwritten with null. The fix follows the pattern already used for LibelleModele and Categorie1: a null field means "leave as is". I'll guard the comparison so that a missing code never counts as a mismatch, which means no gencod move and no warning. I'll also guard the setter so the code is only written when one is supplied. Other places that use CodeModele, such as lookups by code or model creation, probably still need a look for the same null.

The test imports the Modeles payload once. It then imports it again with the "CodeModele":"Veste" entry stripped and the label changed to "Veste en laine". Both calls must return "false", and no_modele 101 must still read veste with the new label. Gilet at 102 must be unchanged.